UI panels subscribe to events through several separate, inconsistently named ID sources (EventConstant, EventID, UIEventType, EventName and others). The seven-day goal panel still uses its own. Event IDs should come from one consolidated core event type so listeners and dispatchers stay in sync and stay maintainable.

UISevenDay registers UpAwardState for GetGoalAwardResult through EventMgr.Instance with an int payload. It adds the listener in addEventListener and removes it in removeEventListener, and both calls take the ID from EventConstant. Other panels do the same thing with their own holders: UILimitActivites with EventConstant, UITaskReWard with EventID, UINotify with UIEventType, UIAllianceDonates with EventEnum. I am moving all of them onto ECoreEventType so every event ID lives in one place.

For this panel I swap EventConstant.GetGoalAwardResult for ECoreEventType.GetGoalAwardResult in both the add and the remove call. The two must match, or the handler leaks after the panel closes. The generic int type and the handler stay as they are. ECoreEventType.GetGoalAwardResult probably still needs to be defined if it isn't already. Whoever dispatches GetGoalAwardResult also has to switch to the new ID, or this listener will never fire. A test should claim a goal reward and check that UpAwardState runs and that nothing fires after the panel closes.